Code that works with the ginsref table (the GGinsrefDto class) refers to its columns by typing the column names out as plain text. A misspelt name, such as a login or date column, is not caught by the compiler and only fails at run time. The same problem exists for many other tables in the admin interface and server code. The class should publish one named, compile-time string for every ginsref column, spelt exactly as the database and the detail pieces expect, so callers can refer to columns safely.

GGinsrefDto is marked with the ginsref GTable attribute and declares the table's fields, starting with the primary key of up to 12 characters. The class gives callers no shared name for each column. So any detail piece that needs to name a field probably spells the column name out itself. That is error-prone with a table this wide: it has pairs such as login_name and login_name2, login_salt and login_salt2, typ_aut and typ_aut2, and dat_exp and dat_exp2, where a dropped digit still compiles.

The fix is a block of public const string members near the top of the class. Each one carries the exact column name and is ordered alphabetically for easy checking. An obvious alternative is nameof on the existing fields. I prefer explicit constants for two reasons. The column name then stays independent of the C# member name. A const string also works anywhere a compile-time constant is needed, such as attribute arguments and switch labels. For the prefix I follow the s_ style already used by the other Interface DTOs in this round, GSslssplDto, GGinvusrDto and GGinvinuDto. The server-side classes use Jm or rectkey_ prefixes, and GEkodktoDto uses a nested Fc class. I keep s_ here so that this file matches its neighbours in the same namespace. I also keep the file's tab indentation and file-scoped namespace.

The main edge case is completeness and exact spelling. Every column the detail pieces use needs a constant, from aktivita through zmenu_prov, including the index columns ixs_esu, ixs_esu_pam, ixs_lpc, ixs_ref, ixs_su and ixs_zap. The flag columns (priz_ext, priz_f, priz_int, priz_msmsesu, priz_totp) and totp_key need constants too. I add constants only and leave every existing field, attribute and key definition untouched. Existing callers still compile. Whether the places that currently use literals should switch to the new names still needs a look across the detail pieces. That can be done separately from this change.

A test should pin the mapping down by reflection. For every public data field on GGinsrefDto that maps to a column, there should be an s_ constant whose value equals that column name. Every s_ constant should also match a real field, and no two constants should share a value. This catches a later column that is added without a constant, and a constant that drifts from its field. The same check is probably worth applying to the other DTOs that gained constants.